A creature's melee strike against the player always connects once the attack reaches its impact frame, provided the player is in reach and targetable. Those strikes should instead roll against the same combat hit rule used elsewhere. That rule weighs both levels, applies a floor, and gives monk and acrobat players their adjustment. This keeps enemy attacks consistent with the combat rules rather than guaranteeing a hit.

When the creature enters AttackRecovery, the runtime sets the recovery frame and returns idle only if the player target is suppressed or the distance exceeds AttackReach. Otherwise it commits the impact and rolls damage, so no hit check happens at all. The hit formula currently lives inline in CombatScenarioState.SubmitAttack. It computes chanceOne from the level difference, luck, bonuses and armor class, applies the monk/acrobat rescale, and takes chanceTwo as a level-based floor. The hit lands when a 0..255 roll falls below the larger of the two. The player-attack runtime also needs this, replacing its flat 75 percent. So I'm pulling the formula out into a static HitChances that both callers share, rather than copying it.

For the creature side I build actors from profile.LevelRaw and defense.StoredLevel. The adjustment flag comes from the low five bits of defense.FullClassCode being 9 or 12. Armor class is passed as 0 for now, and bonuses are left at their defaults. When defense is null I skip the roll and keep the old behaviour. A miss returns idle before ImpactCommitted is set, and it consumes a draw from rng before the damage draw, which shifts the seeded sequence. Tests should pin the threshold values, for example 113 at equal levels and AC 15, and 53 as the level-1 floor. They should also check that a roll at or above the threshold leaves ImpactCommitted false.